The string-to-number conversion helpers return 0 instead of the caller's default whenever a string fails to parse, so bad input silently becomes zero. Separately, building an insert from a table schema ignores the caller's list of fields and includes every non-autoincrement column. Both should respect what the caller asked for.

In the int, long, decimal and double converters, a string value goes through TryParse and the helper returns num no matter what. I seed num with _default, or with 0 for double, but the TryParse call resets its out argument to zero when parsing fails. So "abc" comes back as 0, not as _default. Each helper already keeps the TryParse result in a local (dt, fi, @in, parsed) that nothing reads. The smallest fix is to return num only when that flag is true and _default otherwise. Seeding num differently does not help, because the out argument is overwritten either way. A test should check that an unparsable string returns the given default, that a valid string still parses, and that "0" still returns 0.

When the insert template is built, the loop over tableSchema.Columns skips only AutoIncrement columns. I want to also skip any column whose name is not in fields, but only when fields is not null, so callers that pass no list keep every non-autoincrement column. An autoincrement column stays skipped even if it is named in fields. Whether the name match is case-sensitive depends on the type of fields, which I still need to check. A test should confirm that the parameters hold only the requested columns.